The panel script that resets the skill slots and creates the game panel is harder to read than it should be. In the two places that clear leftover skill icons, the loop variable has a vague temporary name that says nothing about what it holds. Every place that spawns the game panel, across tutorial and map 0, 1 and 2, also carries an explicit GameObject cast on the Instantiate result. I want this code tidied so the intent is obvious at a glance, with no change at all to how panels are created or how the icons are cleared.

Two blocks in this script do the same slot cleanup: the reset near the top and `doDesPanelMgr`. Each loops `i` from 0 to 3 and activates `Skill1` to `Skill4`. It looks up `"Skill" + (i + 1) + "/Icon"`, disables the slot's `Button`, and destroys the icon object when the lookup finds one. The result of the lookup goes into a local called `tmpTrans`. That name only says the variable is temporary. The thing it holds is always the icon transform, and the code then destroys it.

I'll rename the local to `iconTrans` in both blocks, so each block reads as "find the icon, destroy it if present". The variable is declared separately in each method, so the two renames don't interact. No other code can refer to a method local, so nothing elsewhere in the project needs to change. I'm keeping the declaration outside the loop as it is now. Moving it into the loop body would be a structural change I don't need for this cleanup.

The panel creation appears twice in the script, in two separate blocks. Each time there is a branch: `mainGameManager.bHelp` picks `tempMainGame1`, and otherwise `iNowMapNum` values 0, 1 and 2 pick `tempMainGame`, `tempMainGamexx1` and `tempMainGamexx2`. Every call is written as `(GameObject)Instantiate(...)`. That cast only matters with the non-generic overload that returns `Object`. If the template fields are declared as `GameObject`, the call already resolves to the generic `Instantiate<T>` and returns a `GameObject`, so the cast is noise. I'll drop it from all eight call sites so the assignments to `mainGameManager.gamePanel` read directly.

Dropping the casts rests on one assumption I still need to check: the declared types of `tempMainGame`, `tempMainGame1`, `tempMainGamexx1` and `tempMainGamexx2` on the manager class, and the type of `gamePanel`. If any template is typed as plain `Object`, the generic overload gives back `Object`, and assigning that to a `GameObject` field won't compile without the cast. If one is typed as a component such as `Transform`, the result would be a component, not a `GameObject`, and the assignment would fail the same way. The compiler will flag either case, but I'd rather confirm the field declarations first than find out from an error. I'm leaving the position and rotation arguments exactly as they are. This is meant to be a readability pass, not a behaviour change.

One alternative the duplication suggests is to pull the template choice and the icon-clearing loop into shared helpers, since both appear twice almost word for word. That would be a bigger edit and would move code between methods. It would also make a review that should be trivial harder to follow. I'll keep this change to the rename and the cast removal, and leave any deduplication as its own step.

Since nothing should change at runtime, the checks are simple. The project must compile cleanly; that confirms the generic overload resolves to `GameObject` for every template. A play-mode check should then confirm three things. Starting a tutorial game and a game on each of maps 0, 1 and 2 still creates the right panel under the same parent. Skill icons from the previous match are still destroyed. The slot buttons stay disabled until new icons are assigned.